A client that joins after an EduBot is spawned does not show the bot's current look. Hair, skin, nails, eyebrow, lips and eye colors only update when the server later changes them. A late joiner should pick up the current values on spawn, as the other synced EduBot parts should.

Today the non-server branch of spawn only subscribes OnValueChanged handlers for HairColor, SkinColor, NailsColor, EyesBrownColor, LipsColor and EyesColor. A late-joining client receives these network variables already set. No change event fires for that initial state, so _body keeps its local defaults until the server changes a value. The fix is to push each .Value into _body right after subscribing. I write the fields directly rather than calling the handlers with a fake previous value. The same gap exists in the cloth, headwear, mover, animation, emotions and interaction syncers, and I apply the same pattern there, except that emotions calls its handlers with 0 as the previous value.

OnDestroy currently never calls base.OnDestroy(). I add that call before the IsServer early return so the base cleanup runs on the server as well. A test should spawn a late client and check that it shows the server's body colors. It should also check that a local edit on that client is not written back to the server.